The backing field for the IsRfOn property is named `_toggleRf`. That name suggests an action rather than a state, and it does not match the property it stores. Rename it so the field clearly tracks whether RF is on. This makes the model easier to read and maintain, and behavior must stay exactly the same.

The IsRfOn property is backed by a nullable bool called `_toggleRf`. The setter compares against that field, assigns it, raises OnPropertyChanged("IsRfOn"), and logs "RfOn" with the field's ToSqlString value when the new value HasValue. Clearing to null is announced but not logged, as the existing comment says. "Toggle" reads like a command or a flip operation, not a tri-state status, and the mismatch with the property name makes the model harder to scan. I'll rename the field to `_isRfOn`, the usual underscore-plus-property convention, and update every use of it: the getter, the comparison, the assignment and the logging call.

This is a pure rename. The notification name, the log key "RfOn" and the HasValue guard all stay as they are. I still need to check whether anything else in the class touches `_toggleRf` directly, since any other reference would stop compiling. Nothing new really needs a test here. At most, an existing test should confirm that setting true, false and null still raises IsRfOn notifications and logs only the non-null values.